When this GeneXus wrapper runs the upd164 procedure, it creates the inner program without passing on the caller's context. The inner procedure then works in a separate context from its caller instead of sharing it. It should use the caller's context when one exists and keep working when none exists.

Each entry point in this wrapper (execute with its out parameters, executeUdp, and the submit path) lazily creates apupd164_externalReference with the parameterless apupd164 constructor. Whatever context the wrapper itself holds is therefore dropped, and the inner procedure probably builds its own. That splits state such as connections or session data between the two objects. The wrapper already has a context field in scope, and apupd164 probably offers a constructor that takes one, so the fix is to pass it through.

I need a null check because the wrapper may have been created without a context. When context is null I keep the plain constructor, so that path behaves as it does now. The same ternary goes into all three lazy-initialisation sites so they stay consistent. I could add a helper to do the creation, but with only three sites that seems excessive.

Other generated wrappers probably have the same pattern and need a look. A test should check that a wrapper built with a context passes that same context to the inner apupd164, and that one built without a context still runs.